The animal spawn box has no test coverage. Nothing currently checks that a configured box fills its area with animals near the player, stays within its minimum and maximum count, gives the animals the right faction and keeps them inside the box. Nothing checks how the population behaves when the clock moves outside the animals' hours, or that the animals are cleared once the player walks far away. I want a scenario test on the main scene that pins this lifecycle, so that later changes to spawning, time or actor management cannot quietly break wildlife in the world.

The tests in this class start a game, load a scenario and drive it with EngineLoop.Tick. The spawn code lives in Cyrivan.Spawn, so the test file needs that namespace. I need a way to count live animals of one template. ActorMgr.Self.Traversal takes an action and a predicate, so a small static helper that collects every actor whose tmpltId matches keeps the assertions short.

To set up the scene, I load Scenes.Main, tick once and set the date to day 3 at 08:00 through TimeManager with the Test jumping type. I place the player at z 10. I build the box on a GameObject that starts inactive. I set animalString to the chicken template 3100001, minCount 2, maxCount 3 and size 10 by 2 by 10, and only then activate the object. I activate it last on purpose: the component probably reads its configuration when it is enabled, and adding it to an active object would let it start with default fields.

The assertions follow the lifecycle in stages. After three short ticks I expect exactly the minimum of 2. After sixty more ticks I expect the maximum of 3. Every chicken should have factionId 3 and a z between 5 and 15, which is the box extent around its centre. Then I jump to 19:00 and tick again. The count should stay at 3, so animals that already exist are not removed just because the hour changes while the player is nearby. I am reading that as the intended rule; the spawner code still needs a look to confirm it. Finally I move the player to z 60 and tick 210 times, expecting no chickens left. That checks that the box thins its population out once the player is out of range.

The tick counts are what make this test fragile. The spawn interval, the despawn delay and the distance threshold all decide whether 3, 60 and 210 ticks are enough. I still need to check them against the spawner and pick counts with margin, not ones that only just pass. The test should also not depend on other chickens in the main scene. If the scene already holds template 3100001 near the origin, the exact counts would fail, and I would have to move the box to another spot.